The test project starts the application log in two places, each with its own guard: one keyed on whether the log instance exists, the other on a private flag. Depending on which test class runs first, the log can be created twice or in different folders. Tests should share one idempotent way to start the log before any audio code runs.

Right now JobPeers.StartLog locks on GetType(JobPeers), checks Log.Instance Is Nothing and creates the log in a fixed temp folder. CallAudioKit.EnsureLog locks on a different type, checks its own _started flag and creates the log in NewFolder(). The two locks and the two checks don't know about each other. If a JobPeers test starts the log first, CallAudioKit's flag is still False, so it calls Log.CreateInstance a second time. CallAudioKit.EnsureLog also silences the microphone, which JobPeers callers don't want.

I'll keep a single EnsureLog as the one place that starts the log, probably guarded on Log.Instance under one lock; its new home still needs settling. NewControl and WaveEditTests then call EnsureLog. CallAudioKit keeps the microphone reset as ResetAudio, which calls EnsureLog first, and the test constructors switch to ResetAudio. The boolean WaitUntil in CallAudioKit goes too. Callers pass a description instead of wrapping the result in Assert.True, so a timeout probably reports which wait failed. A check worth keeping is that running tests from both modules in any order creates the log only once.